The older MileNor add-in cannot start the way the newer Playbook add-in does. The shared licence manager reads its environment, configuration and settings through the shared service registry, and this add-in never sets those up. The add-in should start cleanly in PowerPoint and in Visio, unlicensed when the licence server refuses, with its tabs, its licensing button and its main panel showing.

Today the add-in's initialize handler creates the LicenseManager straight away, and nothing is registered in ServiceRegistry first. Its Settings class is standalone, with its own Save that writes the static Default to its own folder, so ServiceRegistry.Initialize cannot be given it where an AddInSettings is expected. I will derive Settings from AddInSettings and mark Save as an override. I keep Save's behaviour of writing Default, creating the folder first if it is missing. The older line has none of the newer line's libraries or column sets, and its folders come from the constructor's defaults. So IsConfigured returns true, AddInColumnSets returns an empty dictionary, and AddSettings does nothing.

I prefer this to making the shared code tolerate a missing registry, because the Playbook Startup already registers these services and I can do the same here. The rest of the work sits elsewhere. In AddinInitialize, before the licence manager is created, I register an environment that matches the host (Visio or PowerPoint), register a configuration service that uses Playbook's product id, and call Initialize with Settings.Default. The test helpers then load AddInEnvironment from the core assembly. A test should start the add-in under both hosts and check that there are no errors, that the registry is initialized, that the copy is unlicensed, that the home tab and licensing button are visible, and, in PowerPoint only, that MainPanel is present.